The collection panel controller stores its slot category in a public int named `str`. The name suggests a string, which misleads anyone reading the panel code or the item it spawns. The field and the `Refresh` parameter should get a name that says what they hold: the category of item being listed (clothing, vehicle, pet, back item, weapon). Behaviour must not change.

GatherPanelCtrl keeps a public `str` field and takes a `Refresh(int str)` parameter that shadows it. `Refresh` assigns the parameter to the field, then switches on it to pick which owned items to list. `Item` copies the field onto each spawned GatherPanelItem, and that item reads it back when clicked to decide which archive slot to equip. The name looks like a string, so the code misleads readers. The same misnaming shows up in the sibling panels, so this file is one step in a wider rename to `Type`, and to more specific names like `BookType` and `BookId` where those fit better.

I rename the field to `Type` and the parameter to `type`, and the `str` in the GatherPanelItem assignment has to become `Type` at the same moment, because a `str` field would no longer exist on that component. Since both are public Unity fields, any value set on a scene or prefab under `str` is probably lost after the rename. The prefab and scene assets still need a look, though `Refresh` overwrites the field each time it runs anyway. A test should open the collection panel for each category and confirm that clicking an item still equips it in the matching slot.